When the approval screens list purchase request lines, the flow objects they work with cannot carry the ERP approval request each line stands for. That includes its entry and number, document kind, business partner, total, branch, status text, dates, project, requester, approval stage and draft state. They also cannot carry the approvers of the flow's level. Because of this, the code that builds the approval model from these lines has nowhere to read those values. The flow should carry this data in memory only, without touching the flow table.

Today ApprovalFlow holds its table columns plus a few [NotColumn] helpers such as ContractId and PlaceEnum. The approval list queries send back much more per line, which the comment ties to ApprovalFlowWithUnionsTemp. The business code that fills the SBO approval model reads line.BPLId, line.BPLName, line.StatusDescription, line.CardCode and line.CreateDate, among others. Nothing on the flow holds those values, so the data is lost between the query and the mapping. Nothing holds the level's approvers read with the history either.

I could make the callers work with the union temp type or a separate DTO. But the history and list code already passes ApprovalFlow around, so I'll add the fields to ApprovalFlow as [NotColumn] properties. This keeps the insert and update mapping from treating them as columns. I'll also add an Approvers list, which needs System.Collections.Generic. CreateDate is nullable because some requests may have no creation date, while DocDueDate stays a plain DateTime. isDraft is an int with a lowercase name, probably to match what the query returns, even though Document gets a bool IsDraft. I'll keep both as they are rather than convert them here.

In the business code the StatusDescription value now goes to the model's Canceled property, and that mapping needs a look against the model. A test should check that saving an ApprovalFlow still writes only the real columns. It should check that a list read fills DocEntry, CardCode, CreateDate, StepCode and the rest. It should also check that StatusDescription reaches Canceled on the built model.